The category repository still asks for related directories under the old document-directory entity type. Directories now use the general directory entity type, so these queries should match on it, and category lookups for directories should return the right rows again.

The query in the category repository builds its Dapper parameters with EntityId, EntityType, DirectoryId, Offset and Size. It sets DirectoryType to (int)EntityTypes.DocumentDirectory. Elsewhere the code is moving from DocumentDirectory and its related types to a single EntityTypes.Directory. The quota validation, for example, now looks up relations under EntityTypes.Directory. If this query keeps passing the old value, it will probably miss rows written under the new type, so the fix is to pass (int)EntityTypes.Directory. Because the value is stored as an int, it is worth checking whether existing rows still carry the old numeric value. If they do, a data migration may be needed, not only a change in code.

This file's using directives for the Rewrite contracts factories and for Contracts.Extensions also appear unused, so I will drop them, as the sibling repository does. A test should check that a category query for a directory returns entries stored with the Directory entity type.